The examples and the Solbetec CAD tests need to bind unambiguously to the intended Solbetec CAD library, where CadFormatDetector and CadFileFormats are probably also defined by another referenced assembly. The detector's behaviour must stay as it is, and the tests must keep checking it.

Today the Detect example and the format test import Solbetec.Cad with a plain using and call CadFormatDetector's FormatFromExtension, IsTextFormat and IsBinaryFormat unqualified. My likely explanation is that these names are defined by more than one referenced assembly. A namespace-qualified name cannot tell the copies apart if the namespace is the same in each. An extern alias can, because it picks by assembly. So I declare the alias at the top of each file, import Solbetec.Cad through it, and alias-qualify CadFormatDetector at its call sites. CadFileFormats stays reachable through the aliased using. Writing the detector as alias::CadFormatDetector, not under Solbetec.Cad, assumes it sits at the root namespace of that assembly. I need to confirm this before relying on it.

The alias only works if the project references give that assembly the matching alias. That setting still needs a look, or both files will stop compiling. The existing test should keep pinning down the behaviour: "plan.DXF" resolves to AutoCadDXF despite the upper-case extension, "grid.qgf" to SolbetecGeometryFile, and an unknown ".csv" falls back to ASCII. SolbetecGeometryFile must also report as binary and not as text.